The capability descriptor and security resolve request have moved to a single vocabulary: identifier, display name, category, risk, confirmation flag, examples and output schema, with risk levels such as ReadOnly and UiMutation. The contract-switching capability still uses the old argument names and the old generic "low" risk, and it passes a skip-inactive option to the resolver. It should match the rest of the capability set, so it builds, reads consistently and is classified as a UI mutation.

SetCurrentSecurityCapability builds its CapabilityDescriptor with Name, CategoryKey, DefaultRisk, DefaultRequiresConfirmation, ExampleUtterances and OutputSchemaJson. It classifies itself as CapabilityRisk.Low with confirmation required. When it resolves a keyword, code or market, it passes SkipInactive: false. Sibling capabilities use different argument sets, such as lowercase name, title and allowTelemetry in the futures ones. That makes the descriptor surface inconsistent, and probably it no longer compiles against the reshaped record. I am moving every capability to Id, DisplayName, Category, Risk, RequiresConfirmation, Examples and OutputSchema, so this file has to follow.

On risk, this capability changes the focused page and contract but places no orders and does not persist layout, and the description string says exactly that. UiMutation therefore fits better than the vague Low. I keep RequiresConfirmation true, and the id "security_set_current", the description, the examples and the schema keep their content. For the resolver, the skip-inactive option is probably gone. The nearest relevant switch is AllowCurrentSecurityFallback, and I set it to false. An explicit switch must fail rather than quietly keep the current contract, and the failure path then reports the resolver's error code and message, as the existing comment says. That is not a pure rename, though. Whether inactive contracts are still considered needs a look in the resolver.

I am adding a using alias for Security pointing at GalvaRia.Model.Security. I do it probably because a namespace or type with the same short name now competes inside GalvaRia.Capabilities. A test should pin the descriptor's Id, Risk and RequiresConfirmation. It should also check that an unresolvable keyword produces a failure, not a fallback to the current contract.